The HTTP gateway of the communication server cannot be relied on. Configured with an address such as 127.0.0.1:38085, it fails at startup, because ports above the 16-bit signed range are rejected. Once it is running, requests that arrive after a quiet spell of more than two seconds can go unanswered or fail. A body that does not deserialize into a command can crash request handling. The gateway should accept any valid port, answer every JSON command posted to it for as long as it runs, and return an empty JSON object for unusable input.

The constructor of MelmeroHttpServer reads "TCPSettings/HTTPServer/Address" and splits it on the colon. It parses the address part with IPAddress.Parse and the port with Convert.ToInt16. Int16 stops at 32767, so an address like 127.0.0.1:38085 throws an overflow before the server ever listens. The end-to-end tests probably use that high port. The fix is to parse with Convert.ToInt32. I still need to check that the port field and whatever consumes it, such as the listener prefix, can hold a full int. Valid TCP ports run to 65535, so a 16-bit signed type was never enough.

The listen loop is the subtler problem. Each pass calls listener.BeginGetContext with ListenerCallback and then waits up to 2000 ms on the AsyncWaitHandle. If nothing arrives in that window, the loop calls listener.EndGetContext(result) on a result that is still pending and swallows any exception. That is wrong in two ways. EndGetContext on a pending operation probably blocks until a request comes in, and that request is then taken by the loop, not by ListenerCallback, so its context is dropped and never answered. ListenerCallback will also call EndGetContext on the same result, which fails because it was already ended. The effect is that a request arriving after a quiet period is lost. That matches the gateway answering only sometimes. The loop should never end the result itself. It should keep waiting on the same handle in two-second slices while isWorking is true, and start a new BeginGetContext only after the callback has taken the current one. Keeping the short timeout, rather than an infinite wait, lets the loop notice isWorking going false within about two seconds on shutdown. I need to check that Stop closes the listener, so a pending BeginGetContext completes or faults instead of leaving the callback holding a disposed listener.

In ProcessInput, DeSerialiseFromJson can return null for a malformed or empty body, and the next line reads incomeRequest.RfidCommand. Returning "{}" in that case gives clients a well-formed empty reply. The other choice is to let the exception surface, which probably breaks the response.

While in the file, I will drop the explicit type arguments on wcfConfig.GetSingleValue calls. The default value already fixes the type (bool, string, int), so inference gives the same calls and the code reads more cleanly. The int timeout still multiplies by 1000 as before. This part has no behavioural effect.

Tests should start the server from a config that puts the gateway on a port above 32767. They should wait past one two-second slice so the first pending BeginGetContext has timed out at least once, then post a serialized JsonRfidCommand, for example a read-tag command for a reader that has seen a tag. The test must check that a proper JsonRfidCommandResult comes back. A second post, and a post with an unparsable body expecting "{}", would pin down that the gateway keeps serving and does not fault on bad input.